Currency amounts show the wrong thousands grouping when the app keeps its chosen culture but borrows currency settings from the system's native culture. The symbol, decimal separator and decimal digits follow the native culture, but the group separator does not. Large amounts then mix conventions and read wrongly. Currency formatting should follow the native culture consistently.

In the App class's culture setup, when currency formatting is taken from the native culture, the code copies `CurrencySymbol`, `CurrencyDecimalSeparator` and `CurrencyDecimalDigits` from `nativeCulture.NumberFormat` onto `culture.NumberFormat`, but not `CurrencyGroupSeparator`. The group separator is left at the app culture's value. If that value matches the native decimal separator, formatting and parsing of amounts with thousands can be ambiguous. The fix is to also copy `CurrencyGroupSeparator` alongside the other three fields. I'm not replacing the whole `NumberFormat` here, because that would also override non-currency number formatting. That full replacement is what `SettingsApp.Calculator_OverwriteNumberFormat` is for, and it already supersedes these copies. The comment there counts the copied fields, so I'll change "three" to "four".

A test should pin down formatting of a large amount like 1234567.89 with an app culture and a native culture that differ in currency separators. The grouping character should come from the native culture when the overwrite setting is off, and the whole number format should when it is on. Parsing a formatted value back should round-trip.